The battle fight tests cover spawning, shooting, health and sugar pickup, but nothing checks how a level ends. We want two end-to-end tests. The first clears every wave of a level entered from the map and confirms the win: stars, the delayed result board, first-clear progress and rewards, the next level unlocking, and the progress being saved. The second lets enemies walk through the door until the level is lost, and confirms the life bar empties and the lose board shows. Without these, regressions in win, loss and reward logic go unnoticed.

The existing tests in BattleFightTests start a GameSession with Battle(), place enemies with Enemy(row, x), find them with InRow, and drive time with game.Run("wait …"). They stop at mid-fight behaviour such as sugar. What follows depends on a lot of state: WaveContorller moving through its waves, GameData._Win, _Lost, _Stars and EnemyWinCount, ResultManager's board, PlayerData's money, diamonds and m_CrossLevelDic, and MapManager opening the next level. Nothing exercises that chain, and it is the part a player notices most when it breaks.

For the win test I don't want to depend on plant placement and real shooting. Instead I advance one second per step, kill every fly in rows 1 to 5 with DoDamage(FlyHP), and send AfterDead to anything tagged Enemy_No_Row. That tag is probably where a dying enemy sits while its die clip plays, and AfterDead is the message the clip ends with. The loop is capped at 90 iterations and stops as soon as _Win is set. On every step I assert that a win never shows up while waves.CurWaveID is still below the last wave, which guards against winning early. After the loop, every entry in WaveOneFinished must be true. The level has to look as if it was entered from the map, so I load the map level configurations and set ReadyIntoLevelManager.m_CurrentID to 101 first. Otherwise rewards and the next-level lookup have nothing to work from. I record money and diamonds beforehand.

After the win I check that _Stars is 2, because no enemy got through and no cart was bought. The board should still be hidden half a second in and visible after the 5 s delay. A first clear records one star for 101, leaves 102 at 0 stars, and pays +200 money and +5 diamonds. m_itemNumLabel1 reads "100". The next level, 102, appears in m_NextLevelID and in m_WillOpenMapLevelIDList, and "102" appears in the saved m_CrossLevelDic pref. These numbers are what I expect from the level 101 config, so if they fail I need to check them against it.

For the loss test I spawn one enemy per row for rows 1 to 4, at x = -2, already past the door. After 3.5 s, EnemyWinCount should be 4, the life bar's scale.x should be 0, _Lost should be set, and no flies should remain in any row. After a further 5.5 s the lose board is active and the win board is not. No production code changes unless these assertions show real bugs.